When a player taps an NPC cell on the world map and opens its preview, they should see that NPC's base. From the preview, the back control should return them to the world map, and from there the world map's back action should take them home to their own base. No test covers this round trip today, so a regression in NPC cell previews or in the navigation back home would go unnoticed. Add coverage that pins down the whole flow against the test server's NPC data.

The existing view tests in this class open the global map and check that tapping a cell and opening it spends bucks and sends `openGlobalMapCell` to the server. Nothing drives the preview path. I want a scenario that starts a game, opens the global map, taps cell c3, and calls `OnPreviewClicked` on the `GlobalItemPopup`. It then waits until a `ScreenCellPreview` exists and `LocationView.Loaded` is true. The test server probably maps c3 to an NPC whose base id is `npc_1`, with a single headquarters item. I'll assert both of those, using `Single()` so that an extra item on the map also fails the test. That needs `System.Linq`.

For the way back, I call the preview's `_homeButton`, a `LocalScreenBackButton`, through `GuiSteps.Get`, and wait for `GameStateManager.GameState.IsGlobalMap`. I call `GameStateManager.ReturnHome()` directly instead of looking up the world map's own back button. The comment says this is what that button does, and it keeps the test from depending on that screen's field layout. I still need to check that the button really maps to `ReturnHome`. The final wait has to require both `IsLocation` and `!IsLoading`. Otherwise the map id could be read mid-transition and still show `npc_1`.

The final assertion is that `Logic.Data.map.id` equals `self.primaryMap`, which shows the player is back on their own base and not stuck on the NPC's. The new usings point at namespaces for the preview screens and the GUI test helpers. `ScreenCellPreview`, `LocalScreenBackButton` and `GuiSteps` live in those other files, and I need to confirm they exist with these names and accessors. Frame counts follow the existing test's pattern: three after opening the map, two after the tap for the popup to appear.